The Excel importer and the neighbouring data-conversion code are hard to read because of poor local names. There are misspelled identifiers such as withHedaer, extention, exportFoemat and scripModule, cryptic ones such as enh, welks, z, m and _v2R, and a local flag written in PascalCase. In the CSV row loop a redundant reassignment also hides where the row-validity flag actually begins its life. I want these names cleaned up so the code reads plainly and is easier to maintain. The importer must behave exactly as it does now, including which rows get logged as "Unknown row".

Today CsvExport builds an ExcelNpoiHelper1 under the name enh, gives it m_ti, the template's ExcelFile and the dump path, then calls MainProcess. CsvExportOld opens the workbook through late-bound Excel, injects the ExcelCsvExport macro text into a new standard module and runs CatalogLoader_ExcelCsvExport. The locals there are excelWorkBook0, exportFoemat and scripModule, which are either misspelled or carry an unexplained suffix. I want to rename them to npoiHelper, excelWorkBook, exportMacro and scriptModule. These are purely local, so no callers are affected. The module name "MyNewCodeModule" and the macro name stay unchanged, because the injected VBA code relies on them.

In the row-reading loop, the bool IsProperRow is declared false before the field loop. It is then set false again right after _excelOneRowLoader.Analyse(). It becomes true only when the row IsCategory or IsProduct, and it is tested at the end to log "Unknown row". Nothing between the declaration and Analyse() writes to it, so the second assignment does nothing. I can drop it and rename the flag to isProperRow to follow local camelCase. Because the declaration sits inside the per-row loop, each row still starts at false, and the category, product and unknown-row logic keeps the same outcome.

The same cleanup carries into the other files. In ConnectionStringGet I rename withHedaer to withHeader and return the interpolated string directly. The trailing ?? "" is dead code, since an interpolated string is never null. GetDataTable's extention parameter becomes extension. That parameter is optional on the public Stream overload, so any caller that passes it by name would break, and I probably need to search the project for such named-argument uses before relying on the rename. The (int) cast on row.LastCellNum goes away, because the short widens implicitly into Math.Max(int, int). I also plan these renames: welks to attributes, z and m to encoding and item, _firstCbr to firstComboCell, _ModeIsExcel to _modeIsExcel, and _v2R to _key2Cell. Every use of _key2Cell in that partial class still needs checking so nothing keeps the old name.

I am deliberately not reworking logic, such as the strict case-sensitive extension check or the ACE provider string, because the goal is readability with no change in behaviour. For tests, I want three things pinned down. A CSV with category, product and junk rows should log "Unknown row" only for the junk rows. CsvExport should still produce the same dump file. ConnectionStringGet should yield the same string for .xls and .xlsx inputs with and without a header, including a path that contains an apostrophe.